The generated Ebx type files in the Sdk.Ebx namespace write every attribute with a global:: prefix, for example global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. This makes the declarations noisy and uneven with the hand-written code. We want plain attribute names everywhere, with identical metadata values.

Right now InterpolatingDelayLineFeedbackMode carries EbxClassMetaAttribute, GuidAttribute and HashAttribute, each qualified with global::. Many sibling types in the same namespace do the same, for classes, enums and field properties. That covers FieldIndexAttribute, EbxFieldMetaAttribute and TypeInfoGuidAttribute as well. I'll drop the prefix in each case and leave every argument untouched: the flag values, sizes, alignments, GUID strings, hash integers and "AudioCore". Readers match types by hash and GUID, so any slip in a value would break lookups. This is a pure rename of the references.

The one risk is name resolution. The global:: form says these attributes live in the global namespace. Without it, the compiler searches Sdk.Ebx and any using directives first. So I need to check that nothing in Sdk.Ebx, or in an imported namespace, declares a type with the same name, which would shadow or clash. Since this touches a lot of files, I'll go through the rest of the types too. A build proves the names resolve. A test that reads the attributes by reflection and compares the hash and GUID values pins down that nothing changed.